After a wallet sync applies purchases that were pending, the balance shown and mirrored into the account's archive is sometimes wrong. It can show an older figure, apparently the one stored with a past order, not what the account actually holds now. After every sync, the balance should match the account's current figure, however many old purchases got applied. The summary comment on Sync is also out of date and needs to describe what a cycle does now.

In Sync, the account figures are mirrored first (listed, sealed, trades). Then each entry in acc["Purchases"] is read and passed to Apply, and only after that loop do we call st.MirrorBalance(Bits) and set rep.Bits = Bits. Whatever Bits holds after the loop therefore wins. Apply probably writes Bits from the purchase it handles, which would be the balance recorded when that older order was placed. If so, the last purchase applied decides what we mirror and report, and that figure is stale. I still need to check exactly where Apply touches Bits. Either way, the account's balance as it stands before the loop is the true one.

I could change Apply so it leaves Bits alone, but it may need that value internally, and changing it affects every other caller. It is smaller and less risky to keep the current value in a local before the loop, set Bits back to it afterwards, and then mirror and report that same local. With no purchases, the loop does nothing and the result is unchanged. A test should apply one or more purchases that carry an older balance, then check that Bits, the archive's mirrored balance and rep.Bits all equal the account's current balance. I'll also rewrite the Sync summary comment to match what a cycle now covers.